In the leaderboard's debug score sender, DebugSendScore, the two request objects are local variables, yet they carry the "m" prefix. The codebase reserves that prefix for member fields like mGame. Anyone reading the method may take these requests for fields of the class and go looking for them elsewhere. The locals should follow the naming convention, matching the cleanup of misleading local names in the other menu and game scripts. Behaviour must stay exactly the same.

DebugSendScore builds a LogEventRequest_LEADERBOARD_MOVES and a LogEventRequest_LEADERBOARD_TIMES. It sets level 1, the current profile's mProfName, fixed moves/time, icon and score values, and sends each with OnLeaderboardResponse as the callback. The two requests live in mBestMovesReq and mBestTimesReq, which are declared with var inside the method. Throughout the class, the "m" prefix marks member fields such as mGame, so these names mislead. I'll rename them to bestMovesReq and bestTimesReq. I'm not promoting them to real fields, because each request is built, filled and sent in one go. Nothing needs to keep a reference after Send, and a field would only add shared state for a debug helper.

It is a pure rename inside one method, so there is nothing else to update unless some other local in the class already uses those names. That probably isn't the case, but the compiler will tell me. I'll keep the same values and the same order of Set_ calls and sends, so the server sees identical events. There's no meaningful new test. The useful check is that the project compiles and that triggering DebugSendScore still submits both level-1 entries and reaches OnLeaderboardResponse. The same treatment goes to other vague or misleading locals in the other scripts, such as num, flag and gameObject, and typos like pimaryPos and levelOveride.